In the scene setup, the NewStageLevelTool's texture fields get empty 0×0 placeholder textures that carry only the right names. The tool should get the real project textures for those names, so that anything it draws or reads from them behaves as it does in the real scene.

Right now, for each field and name list in StageLevelToolTextures, the setup writes an array of new Texture2D(0, 0) objects into NewStageLevelTool through reflection. Each one is named after an entry but has no pixels and no size. Any code that reads dimensions or pixel data, or shows these textures, gets nothing useful. Right beside it, the effect list already uses Resources.Load<GameObject> for "Prefabs/Effect/effect001". Loading the textures the same way is the obvious fix and keeps the setup consistent. I am not inventing dummy textures with a size, but loading means the names then have to be valid Resources paths.

The entries in StageLevelToolTextures probably need to become full paths under Resources, and the textures have to exist there. Resources.Load returns null for a missing path, and that would fail quietly inside the array. A test should check that every loaded element is non-null and has a non-zero width and height.